In the XdefML code that writes a rail's attributes, the two type-check branches each declare a local named tmpRail. The name says nothing about what it holds, and the same name is used for two different types. The ask is clearer, purpose-revealing local names, in line with the naming cleanup under way elsewhere, with output left unchanged.

The method builds newItem for a rail. If the rail is an ISupplyVoltageRail, it casts with "as" into tmpRail and adds PowerAvailableInWatts. A separate check for IVoltageRail casts into a second tmpRail and adds MaximumPowerConsumedInWatts and MinimumPowerConsumedInWatts. Because both branches are plain ifs and not an else chain, a rail that implements both interfaces gets all three attributes. The only problem is readability: "tmp" hides the intent, and reusing one name for two types makes the branches easy to confuse.

I'll rename the locals to supplyRail and voltageRail so each name matches its interface. I'm not switching to pattern matching or otherwise reshaping the branches, because the goal is a pure rename like the other renames in this cleanup. The attribute names, their order and both conditions stay the same. The locals are block-scoped, so no other code needs to change. Any existing serialization test should still pass, and for a rail implementing both interfaces it should still see all three attributes.